The test class for the projection screens has a test that checks the RD/NAP 2008 and 2018 screens against an ETRS89 point. It does this by reading raw string lists that the RDNAPTRANS modules return, at fixed positions. This test is brittle and does not belong with the screen-level tests, so it should be dropped. Its private number-parsing helper and the collections import exist only for that test and should go too. The remaining tests, including the UTM start-point check, must still build and pass unchanged.

The test in question is RdNapScreensTakeTheRdnaptransRouteForEtrs89. It builds a vdRDNAPprojection, takes its SourceGeoPoint and asserts that the source datum is Etrs89. It then calls FromETRS89ToRDNap and FromETRS89ToRDNap18 with the coordinates turned into strings through plain ToString(). Each result must be a 14-entry list of strings, with X at index 7, Y at 8, MC at 12 and SF at 13, compared to the RD origin (155000, 463000, MC 0, SF 0.9999079). This ties the test to the inner list layout of two external modules. It also depends on culture, because ToString() without InvariantCulture sends comma decimals on some machines. That is probably why the Num helper replaces ',' with '.' on the way back.

I could repair it by formatting with InvariantCulture, but that still leaves a screen test asserting on another module's positional output. Its doc comment also explains itself through a past fix to SelectRDNapModule, which is not something a screen test should carry. I would rather remove it. Coverage of the RDNAPTRANS output probably belongs with those modules' own tests, and I still need to check whether such tests exist, so that I do not silently lose coverage.

Once the test is gone, Num has no callers. List<string> is the only use of System.Collections.Generic, so that using goes as well. The Etrs89 constant and the ellipsoid helper stay in place. I still need to confirm that other tests in the class use them, so that the build shows no unused-member warnings. Nothing new needs a test. What matters is that the file still compiles and that the UTM start-point test keeps its assertions (E/N, MC 1.021643, SF 0.9996908) unchanged.